RecordFilterSetIndex and RecordFilterSetOrder each carry their own full copy of the same sequence: suspend notifications, optionally select the server's work area, change the index or order, resize the order bookkeeping, reposition on the last remembered record, optionally process concurrency, restore the previous area and resume notifications. The two copies can drift apart, so any fix has to be made twice. I want one shared implementation for both, with each public method keeping its current parameters, results and side effects, so that later maintenance happens in one place.

Both methods unpack their params array by hand, counting the arguments and falling back to NIL. Then they run almost the same body. The only real difference is the step in the middle. RecordFilterSetIndex calls base.SetIndex with the file name. RecordFilterSetOrder first stores VoDbRecno into iRecordFilterLastRecNo and then calls base.SetOrder with the order and the file name. Everything around that step is the same: SuspendNotification, the VoDbSelect when lSelectAreaActive is empty, __RecordFilterOrderSize and RecordFilterGoTo on success, the __ProcessConcurrency check that can turn the answer to false, bdbRestoreSelect, and ResetNotification.

The code suggests two ways to share this. One is to have SetIndex call SetOrder, but their semantics and argument positions differ. The other is to pass flags into a common routine, which would bring back branching on which call to make. I prefer a private helper that takes the varying step as a delegate returning __Usual, plus lSelectAreaActive and lProcessConcurrency. Each public method then becomes one line that supplies its own step. The SetOrder step keeps the recno capture inside the delegate. That way the capture still happens after the work area is selected and before the order changes, as it does today. SetIndex keeps its current behaviour and does not touch iRecordFilterLastRecNo.

For argument unpacking I want to use the Arg(args, i) accessor instead of repeating the count checks. I still need to confirm that it exists in this class or a base class, and that it returns NIL for a null array or an index past the end, just like the current code. I also need to check that ResultProducer<__Usual> is an available delegate type taking no parameters. No other file should need to change, and the ClipperCallingConvention attributes stay as they are.

Edge cases include calls with fewer arguments than declared, or with none. They also include a call with a non-empty lSelectAreaActive, where no select or restore happens. Another is a failing base call, which skips the resize and the reposition but still runs the concurrency check and the cleanup. A concurrency failure after a successful change must still return false. There is no try/finally today, so an exception thrown from the base call leaves notifications suspended. The helper keeps that same structure rather than quietly changing it.

Tests should call both methods with and without lSelectAreaActive and check that the selected area afterwards matches what it was before. They should check the return value when the base call succeeds, when it fails, and when the concurrency flag makes __ProcessConcurrency fail. They should confirm that after RecordFilterSetOrder the server is positioned on the record that was current beforehand, when that record is visible. Finally, they should confirm that omitted trailing arguments behave as NIL.